The parts modules no longer compile against the current data-access and exception signatures. Calls to DbContext.ObterLista and to BeltaroException still use old named arguments. These calls need to match the current signatures so the project builds again, and query behaviour and error reporting should stay the same.

In this module, two calls break against the current API. The insert error path builds a BeltaroException and passes helpLink and response as named arguments. The price-table query calls DbContext.ObterLista with a named argument param. Other modules show the same drift in their ObterLista calls: dbTransaction, pTransaction and idTransaction all become transaction, param becomes parameters, and query becomes sqlCommand. The probable cause is that ObterLista and BeltaroException now have different parameter names or overloads.

I rename param to parameters. Both values were empty or null, so I drop helpLink and response instead of looking for their new names, and I still need to check that the remaining BeltaroException overload accepts the message, the empty string, null and CodigoStatusWarning as it does now. The SQL and the bound values Empresa, Revenda and ItemEstoque stay the same. The main check is that the project compiles. A test could also confirm that the price-item query still returns rows with PRECO > 0 and that the insert failure still raises the warning status.